In the columnar transposition encryption routine, the sorted copy of the key is held in a variable named just `b`, and the comment about duplicate key letters refers to "b" as well. This makes the column-selection logic hard to follow. Rename it descriptively, with no change in behaviour.

The method sorts the key's characters with Array.Sort, so upper case comes before lower case, and builds a string `b` from them. For each position n in `b`, it finds which key column belongs there. It takes every index k where key[k] equals b[n] and picks the one at offset n - b.IndexOf(b[n]). That way repeated letters keep their columns in left-to-right order. It then reads that column top to bottom from table1, skipping rows too short to have it. The logic is fine, but `b` says nothing about what it holds, and the comment has to say "in b", which reads poorly.

I'll rename it to sortedKey everywhere it is used: the loop bound, the Where predicate, and the IndexOf offset. I'll also reword the comment so it says "the sorted key" and wraps cleanly. Nothing else needs to change, since the variable is local. Existing tests on ciphertext output, especially keys with repeated letters, should still pass unchanged.